In the layout window, two field declarations have tuple element names that no longer describe their contents. The aircraft visuals call their third part a trail when it holds the plane's lights, and the frame-timing names are unclear. The names should say what each value is so that every part of the window reads and builds against the same names.

Right now `_frames` is a queue of `(double Now, double Work)` and `_planes` maps each `Aircraft` to `(AircraftVisual Body, AircraftVisual Shadow, AircraftVisual Trail)`. The third visual is used for lights, so calling it `Trail` is misleading. `Now` and `Work` are also vague next to what they store: when a frame happened and how long it took. The fix is to rename the tuple elements to `At`/`Took` for frames and `body`/`shadow`/`lights` for planes. The other parts of `LayoutWindow` probably need to match these names. The plane names are lowercase, unlike the rest, and I can't tell why from here.

Tuple element names only exist at compile time. Anything that deconstructs these tuples by position keeps working. Any member access such as `.Trail`, `.Body`, `.Now` or `.Work` in the other partial files has to be updated, and I still need to search every partial for those. The helicopter visuals use `v.Body`/`v.Lights` and belong to their own type, so I leave them alone. The test is a clean build. After that, the frame readout and the aircraft body, shadow and lights should behave exactly as before.